Some names in the main menu code mislead readers. The method called at startup that deals with the language box is named as if it positions the box, but all it does is deactivate it. The toggle handlers for the Credits, Options, Scenarios, Load Game and New Game panels take a parameter that is named as if it means "was clicked". In fact it carries the toggle's new on/off state, and it is also false when a toggle is switched off. The ask is for names that say what the code really does, with no change in behaviour.

Right now the startup code calls SetLanguageBoxPosition, and its whole body is languageView.gameObject.SetActive(false). Nothing sets a position. Anyone reading the startup sequence would expect layout work there and would miss that the language view gets hidden. I'm renaming it to HideLanguageBox. I'm not adding real positioning logic, because the box is simply never shown from here. The call site in the startup code needs the same rename. It is probably the only caller, but I'll search the project to confirm.

The panel handlers Credits, Options, Scenarios, LoadGame and NewGame each take a bool named wasClicked. The comment in Credits already explains the real meaning. Toggles also fire with false when they are switched off, so only the toggle that was just switched on should act. Reselecting the current panel does nothing. So the value is the toggle's new state, not a click flag. Renaming it to isOn matches the toggle's own property name and fits the existing guard: if the value is false, or the target view is already currentScreen, return. The logic stays identical, including the SelectFirst calls on ScenariosPanel and LoadGamePanel.

The same kind of cleanup goes into BottomCanvas.ToggleAllPopups. There the local variable toggle becomes turnOn, which describes the value it assigns to every pu_* toggle. None of this changes behaviour, so there is nothing new for a test to pin down. A quick check is still worth doing: each panel opens only on the switch-on event, reselecting the same panel leaves it alone, and the language view starts inactive.